The scheduling record classes are cluttered with casts that do nothing. Variables already declared as ProjectDataSet are cast to ProjectDataSet again before each table access. A table is cast to IRecordTable before being handed to SetDatabaseTable. Null arguments carry explicit type casts in the SchedulerView constructor and in a SelectBase call. This noise makes the copy, search and property-lookup code harder to read and review. I want these casts gone from this file and its sibling record classes. Behaviour, overload choice and compiled results must stay exactly the same.

In this file, RecurrenceRecord reaches its tables through a local that is already typed ProjectDataSet. That holds whether the local comes from baseRecord.Database, from this.Database, or from the explicit cast of dataSet.ExtendedProperties. Even so, each use wraps it in ((ProjectDataSet)db) or ((ProjectDataSet)database) again before touching Recurrences or Deletions. That happens in the copy constructor path, in GetProperty and GetProperties, in the deletion-copying loop, in the search method, and in the dataset hookup that calls SetDatabaseTable.

None of these casts changes the static type, so they are pure noise. I can drop them without affecting anything. The one cast on ExtendedProperties["Database"] is different: it converts from object, so it stays. The IRecordTable cast on Recurrences before SetDatabaseTable is probably an upcast to an interface the table already implements. If so, passing db.Recurrences directly binds to the same method. I still need to confirm that SetDatabaseTable has no second overload that a more specific argument type would now prefer.

The null casts need more care. In the SchedulerView constructor, base((DocumentModel)null) becomes base(null). In the project loop, SelectBase((RecordSelectCriteria)null) becomes SelectBase(null). An untyped null is only fine when overload resolution still lands on the same member. If CalendarSource has another single-parameter constructor taking a reference type that DocumentModel does not convert to, base(null) is either ambiguous or picks the other overload. The same goes for SelectBase. So before removing these I check the constructor set on CalendarSource and the SelectBase overloads on the Projects table. I keep the change only if exactly one candidate applies, or the DocumentModel and RecordSelectCriteria overloads are clearly the better match. If not, those two casts are meaningful and should stay.

I could have introduced a typed helper property, or changed the return type of Database, so that fewer places mention ProjectDataSet at all. That goes further than needed, though. Database is already typed ProjectDataSet wherever these locals are assigned from it, so the casts are redundant as the code stands. Deleting them keeps the edit mechanical and easy to verify line by line. The sibling record classes follow the same pattern and get the same treatment in step: Resource, the step class and the strategy class. They also carry a few extra forms, such as an object cast in a FindById argument and a DataRecord cast before CopyShallow, which need the same overload and dispatch check. Any further files with the same idiom should be swept together so the style stays consistent.

On edge cases, the null checks around db are untouched. Only the redundant conversions inside the guarded blocks go away. Where GetProperty and GetProperties run without a null guard, behaviour on a null Database is unchanged. Removing a same-type cast does not alter dereferencing, so any exception on a null Database occurs exactly as before.

For verification, the main requirement is a clean build with no new ambiguity errors, especially at the two null call sites. Beyond that, existing tests around copying a recurrence should pass unchanged: it copies via Recurrences.CopyRecord and assigns a new RecurrenceId when none is valid. So should tests of the deletion records copied alongside it, property lookup by name, and the search descending into Recurrences. A focused test should also pin the SchedulerView parameterless constructor to the same base constructor as before, so a later overload on CalendarSource cannot silently reroute it.